Issue 16: the CameraMove debug scene cannot be checked from the test harness. There is nothing for the camera to follow, and screen dumps say nothing about cameras. We want a test that proves W/A/S/D pan the camera within its limits and the up arrow zooms out, so this behaviour stays covered.

Today the harness builds the CameraMove scene root, but it adds no "Point" object for the camera to follow. The screen dump prints texts, sprites and playing sounds only, so a test cannot see where a tk2dCamera sits or how far it is zoomed. In the harness I add the object Point for that one scene. Screen then prints a camera line with the transform position and orthographicPixelsPerMeter, formatted invariantly so the decimals stay stable. A special command that reads the camera would be another option, but the existing screen output already carries every other kind of state, so the camera line belongs there too.

The test should pin down three things. W for 1 s, then D briefly, leaves the camera at 140, 670, -10 at 1 pixel per meter: the y value shows the +670 clamp, and the x value shows 20 a frame. Holding A and S for 2 s pins it to the -1230, -670 corner. Holding the up arrow zooms out, which shows up in the logged "100 : 0.5" line. The z of -10 is probably the camera's own offset. The versus and notice tests that expected "GameResult(Clone)" paths need updating now that the result prefab root is "Result".